Several tests check what the SDK sent by fetching the test service's stored state over raw HTTP, bypassing the SDK entirely. They also use raw HTTP to pre-load data "as an earlier request would". This ties the tests to the fake service's internals and never exercises the SDK's own read operations. I want each operation verified through the library itself: write with it, then read back with it, or check its returned result. Raw HTTP should remain only for putting in place what the real service alone produces and no library operation writes.

Today the test service helper has two public entry points over a private `Send`. `Seed` posts or puts a JSON body at any route. `Read` issues a GET and returns the body bytes. `Send` signs in by posting `client_id` and `client_secret` of "tests" to `v1/oauth/token`, attaches the bearer token, calls `EnsureSuccessStatusCode` and returns the response bytes. The test classes wrap `Read` in helpers such as `Sent`, `Uploaded`, `Received` and `StoredJson`. They use these to assert on exactly what reached the service, so an SDK read path can be broken without any test noticing.

My plan is to drop `Read` and fold the sign-in and send logic into `Seed`, which returns nothing. With no caller able to read raw state, the tests have to go through the library. Keeping `Send` around for `Seed` alone would leave a general raw GET path that invites the old style back. I also narrow `Seed`'s doc comment to say it is only for what processing a document tells, which no library operation writes, and that a PUT keeps it as the item. The `method` parameter stays, so I still need to look for any remaining POST callers and see whether they fit that description.

Elsewhere, the read-back helpers and their now unused usings go away. Assertions shift to SDK reads, for example adding bookmarks and then listing them, or to the result of `WithHttpInfo` calls for status codes. In the Excel tests, a small hook on `ExceptionFactory` exposes the last response while keeping the default error handling. The tests should pin down two things. Values must round-trip through the SDK's own getters. A seeded field, such as the `colors` list box, must answer 404 before `Seed` runs, which shows that the value comes from seeding and not from some library write.